In the GUI scaling script, the arrays of child GUITextures and GUITexts are named `a` and `b`, which says nothing about what they hold. Give them descriptive names so the scaling loops read clearly, as part of a wider cleanup of cryptic identifiers in the project.

The script works out horizontal and vertical factors against an 800 by 480 reference resolution. It then collects every GUITexture in the children into an array named `a` and scales each pixelInset. It collects every GUIText into `b` and scales each pixelOffset. The logic is fine, but `a` and `b` force a reader to look back at the declarations to tell which loop handles which component type. This is the same problem I'm fixing elsewhere, such as the `flg` and `temp` names in the controller scripts. Renaming the arrays to `textures` and `texts` matches the component types they hold.

This is purely a rename. Both arrays are local to this method, so nothing outside it can refer to them. I'll leave the loop variable `g` and the scaling arithmetic as they are. No behaviour changes, so there is nothing new to test. A check that the script still compiles and scales the GUI the same as before is enough.